The summary comment on the MerlinBaseHeaderResponse transport codec is written as history: it says the codec is what the committed copier and activator "lacked". To a reader of the code that is noise. The comment should just say what the codec is, in line with the neighbouring DTO codecs and copiers.

Today the XML summary opens by calling this class "the codec that the committed Copier_ and Activator_MerlinBaseHeaderResponse lacked". That describes how the file came about, not what the class does. The rest of the comment is still useful: field ids follow the Orleans generator's PublicProperties scheme and are written in the copier's order. The same history wording appears in the other DTO codec and copier summaries being reworded alongside this one. The goal is one phrasing for all of them: "Transport codec of X, beside its copier and activator", or "Deep copier of X".

So I only reword the opening sentence and reflow the line after it, keeping the field-id explanation unchanged. This is a comment-only edit, and nothing about codec behaviour or field ids changes. No test applies beyond the project still building.